Callers of the generic lazy-loading DAL select methods (ExceuteSelectQuery, ExceuteSelectQueryForActiviti and their same-session variants) all cast the result to a List of the DTO type. If a result is ever not a List, this fails at run time instead of at build time. The casts also clutter every report and timesheet query. Callers should get a typed list straight from the DAL, with no cast, and behave exactly as they do now.

In the pending-timesheet code, EmployeePendingTimeSheetDTOs is filled by ExceuteSelectQuery in two ways. Type 0 is paged by FirstNumber and MaxResult. The other branch passes -1, -1 to get the full summary. For each timesheet, CrewTimesheetActivitiHistoryDTO is filled by ExceuteSelectQueryForActiviti with -1, -1, and its Count is checked afterwards. Every one of these results goes through an explicit (List<T>) cast. That tells me the DAL methods return a wider type, probably IList<T> or similar. The callers quietly depend on the concrete object being a List.

I plan to make the generic select methods return List<T> themselves. The same-session variants get the same treatment. Then every cast can go. I prefer this to keeping the wide return type and calling ToList() at each call site. ToList() would copy every result set, and the assumption would stay implicit instead of being part of the method signature. The arguments and paging values stay as they are, so the paged and unpaged branches behave the same. The Count checks and indexing keep working on the typed list.

This is not limited to one file. The attendance register, punch comparison, daily and monthly comparison, worked-hours, summary, monthwise, leave-summary and organization-unit lookups all use the same pattern and need the same cleanup. Any other implementation of the DAL interface probably also has to return a List, and that still needs a look. A build does not catch a caller I miss. Tests should check that a paged Type 0 call and an unpaged -1, -1 call both return a populated List whose Count matches the rows. They should also cover an empty result producing an empty list, not null, so the Activiti Count check does not fail.